The hashing helper in the PIN generator uses misleading names. The constant it calls a "salt" is really the multiplier applied at each step, and the accumulator has a generic name. Readers should see what the code does from its names, with the generated values unchanged.

ComputeHash walks the input string one character at a time. At each step it multiplies the running uint by the constant 9 and adds the character's code. It relies on unchecked uint wraparound and returns the final value. Nothing is mixed in as a salt would be, so the name Salt suggests a purpose the constant does not have. The accumulator name returnValue tells a reader nothing about what it holds. I am renaming the constant to HashMultiplier and the accumulator to hash. I am keeping the value 9, the loop, the Convert.ToUInt32 per character and the overflow behaviour exactly as they are. Any change there would alter every PIN this generator produces.

This is a naming cleanup, not a redesign. I am not swapping in a library hash or changing types. Other helpers get the same kind of tidy-up in this pass, such as clearer local names around the Preferences reads. A test should fix a few known input strings to their current ComputeHash outputs, including an empty string (which yields 0) and a long string that forces wraparound. That way the rename provably changes nothing.